Several `Add` overloads in the custom report aggregators start by copying `groupKey` into a local named `k` and then use `k` everywhere after that. The alias adds nothing. It makes the methods a little harder to read, and it makes a reader wonder whether the key gets changed somewhere. Please tidy these methods so they use the parameter directly. Behaviour must stay exactly the same: rows should still be routed by `IncludeRowPredicate`, and into the same collections, as they are today. This is a readability cleanup only.

Today three kinds of method share the same pattern. One is the material movement `Add` that switches on `HowToIncludeRow`. Another is the pair of ancillary work overloads, one for location work and one for group work. The last is the simple grouped `Add`. Each one begins with `var k = groupKey;` and then passes `k` to `IncludeRowPredicate` and to the `Add` calls that follow. Nothing reassigns `k` or `groupKey`, so the local is a plain alias. It probably comes from an older version where the key was built or changed before use.

The fix is to delete the alias and pass `groupKey` directly. I could also rename the parameter to `k`, or keep the local and give it a better name. Neither is worth doing. The parameter name already says what the value is, and it presumably matches the signature these overrides must follow. Changing the parameter name could also break callers that pass named arguments. Using the parameter directly is the smallest edit that leaves nothing to wonder about. I'll leave the comments in place. One says a row can be both added with swell and subtracted without swell. The other says location work passes null for the group argument. Both still describe the code correctly.

Edge cases are few, because the operation is a pure substitution. `TGroupKey` may be a value type. In that case `k` was a copy, but nothing mutates either the copy or the original, so the result is the same. The switch cases need a careful look. `AddWithSwellAndRemoveNoSwell` still has to add to both `addedWithSwellByKey` and `subtractedNoSwellByKey`. `AddWithSwell`, `AddNoSwell` and `RemoveNoSwell` must each keep adding to the same single collection. Any other enum value is still ignored. No other files or callers need to change, because no signatures change.

The existing aggregator tests should be enough to confirm this. If coverage is thin, a useful test would feed one movement through each `HowToIncludeRow` branch and assert which collections end up holding it under the given key. Another test would check that a false predicate leaves the ancillary work aggregator and the grouped aggregator unchanged.